The client import stops entirely when a row in Clients.csv gives a country and province pair that the pays table does not hold. The lookup fails and the whole run ends, so no customer after that row is imported, even rows that are fine. One bad or unknown address should not block the rest of the file. The customer on such a row should still be imported with its card, codes and dates, just with no country on its address. The other rows must import as they do today. The test should cover this case.

When the import reads a client row, it builds a key from the country and province in lower case. It looks that key up in the _Pays cache, and on a miss it queries the pays table and caches only the first matching id. If no row matches, nothing goes into the cache. The next line then reads _Pays[cle] and throws KeyNotFoundException, and the code's own comment says this ends the run. So one unknown pair, such as a typo or a foreign address, aborts the whole import.

The fix belongs at the point where No_Pays is assigned. If the key is in the cache, I use the cached id. If not, I leave the address without a country. The code uses "%nil%" as the value for that, which is probably the sentinel the write layer turns into NULL. I still need to confirm that it really becomes NULL in adresses.no_pays and not the literal text.

I considered caching the miss as well, so an unknown pair is queried only once. That would mean a second sentinel inside the dictionary, and a check for it at every read. I prefer to keep the cache holding only real ids. The cost is that a missing pair is queried again each time it appears. That is acceptable for a rare case, and I will update the summary comment to say the cache keeps pairs that were found. I also considered skipping the whole client, but that would lose its card and codes for the sake of one optional field.

For the test, I put a new first row into the existing Clients.csv fixture, for a customer Martin with country "Atlantide" and province "Nord". No pays row matches that pair. The row has its own card code, ailleurs, built like autre as "7" plus eleven digits. Because it comes before the Durand row, the existing assertions on Durand's card, its type, points, validity, codes and voucher also show that the import carried on past the unknown pair.

The new assertion starts from the ailleurs code and follows codecarte, carte, membre and familleclient to adresses. It expects the member's name in lower case, "martin" plus the key, followed by an empty country. I wrap no_pays in COALESCE so that a NULL reads as empty. This pins down two things: the customer exists and is linked to its card code, and its address carries no country. It does not get a wrong id or a leftover value from an earlier row.